When the grouping property on this data control is assigned more than once, the origin date picker keeps writing to every grouping ever assigned, not just the current one. Changing the origin should update only the grouping that is currently set.

Right now the setter for the grouping property builds a fresh OriginSyncHandler every time. It binds the handler to the new grouping and hooks its OnOriginValueChanged onto m_dateTimePickerOrigin.ValueChanged. Nothing ever unhooks the earlier handler. After two assignments, both handlers fire on every picker change, and the old one keeps pushing the origin into a grouping the control no longer represents. It also keeps that grouping alive.

The fix is to remember the handler from the last assignment in a field, m_originSyncHandler. At the start of each assignment, if that field is set, I detach its OnOriginValueChanged from the picker, then store the new handler. I could instead reuse one handler and just swap its Grouping, but a fresh handler per assignment keeps the rest of the setter as it is. The first assignment has no prior handler, hence the null check. The code comment must now say that the earlier handler is removed.

A test should set the grouping twice, change the picker value, and check that only the second grouping's origin changes.